Starting a channel scan from the TV tuner page, either the basic one or the advanced one, does nothing useful. The scan thread has no working body. The box never scans, the channel list stays empty, and the tuner controls that are locked for the scan are never unlocked. We need the scan to run on its own thread against the box's frequency table for its country and signal source. Stopping it from the form must still work. When it ends, for any reason, the scanned channels should appear in the list of the page that started it and the controls should be usable again.

The thread entry that starts the tuner scan has nothing to run, so I am writing its body as a public method on the form. The scan call blocks. The form's main m_HAVASrvConfig already has its own ChannelScanned handler and is used from the UI thread, so I create a separate ConfigHAVASrvClass on the scan thread and Init2 it with the same device name, user and password. Its ChannelScanned event goes to HavaScanConfig_ChannelScanned, which forwards progress to the form's handler. Clearing m_ScanStarted there is how the user stops the scan. I still need to check that those handlers exist with that behaviour.

GetTunerMode gives me the antenna-or-cable flag, the country code and the TV standard. If it fails I log it and go on with the defaults: antenna, country 1, standard 0. A failed lookup should not abort the scan. SetFrequencyTable2 takes the country and the inverted antenna flag, and that upload is what makes the box scan. Afterwards I unhook the event and UnInit the scan object.

The page matters. I read m_bAdvancedSettingsBuildGraph once at the start, so the result lands in comboBoxAdvChannelList or comboBoxChannelList for the page that started the scan, even if the flag changes while the scan runs. GetScannedChannels fills that list even when Init2 fails, so the user sees whatever the box already holds. I call EnableTunerControls outside the try, so the controls unlock after a failure or an exception too. Exceptions get both LogTrace and LogError, like the rest of the file. Both calls run on the worker thread, so I still need to check that they marshal to the UI thread.

The IPAddresess using looks unused in this file now, so I am dropping it; the build will confirm that. A test should scan from each page and check that the right list fills. It should make Init2 fail and throw mid-scan, and check that the controls still unlock. It should also clear m_ScanStarted during a scan and check that the scan ends cleanly.